Music playback has two problems. A track started directly ignores the player's music volume setting, so it can play at the wrong loudness. If a second cross-fade starts before the first one finishes, the track still fading out keeps playing and is never stopped.

In the direct-play path, MusicManager sets m_currentTrack to newTrack and calls Play() without touching the track's volume. The track keeps whatever volume the source last had, which may differ from Profile.Instance.settings.musicVolume, for example after an earlier fade. I'll set the volume from the profile setting just before Play(). I could instead fix the volume where the sources are created, but setting it at play time also catches a setting that changed since then.

In the cross-fade path, m_previousTrack is overwritten with m_currentTrack, and Update presumably stops the previous track only once its fade completes. If a new cross-fade begins mid-fade, the old m_previousTrack loses its only reference and keeps sounding. Before reassigning, I'll stop m_previousTrack when it is non-null and is not newTrack. If it is newTrack, we are fading back to it, so stopping it would be wrong. The fade-in code elsewhere may also need to take the volume setting into account; I still need to check. Tests should cover direct play picking up musicVolume, a quick A→B→C sequence leaving A stopped, and A→B→A keeping A playing.